The STEP import no longer builds against the current core geometry and loader libraries. Several members it relies on have been renamed, moved or re-signatured. These include how the loader reports progress and how it is told to stop, how colour arrays become colours, the line test for revolve profiles, the boundary type that analytic surfaces accept, and the identifier on an entity's translation record. The reader should build again and behave exactly as before. That means the same progress reporting and cancellation, the same face and entity colours, the same trimmed surfaces, and the same log messages when a curve cannot be trimmed.

The reader still wires itself to the loader by subscribing stepParser_StatusUpdateRequired to the StatusUpdateRequired event. Inside that handler, it stops an early read by setting CancelRequested when UpdateProgressAndCheckCancelled returns false. The loader now exposes progress through a registration method, AddProgressListener, and the stop flag is now called AbortRequested. The handler and the cancellation condition stay exactly as they are. Only the hookup and the flag name change, so a user who cancels still stops the parse early.

Colour handling goes through Utility.DoubleArrayToColor in two places. One is the entity colour, set after ColorMethod is switched to byEntity. The other is per-face colouring, which only runs when the first coordinate is not -1. I am routing both through one ConvertColor helper so the conversion sits in a single place. I still need to confirm that this helper exists or add it in this class, and that it maps the double array exactly as the old call did, including the alpha channel if the arrays carry one. The -1 sentinel check stays before the call, so uncoloured faces remain untouched.

The bulk of the edits follow from GetSurface and GetUntrimmed on the analytic surfaces (planar, spherical, toroidal, cylindrical, conical) now taking an array of curves rather than a list. I could rewrite the parse helpers to carry arrays throughout, but boundaries arrives as IList<ICurve> and flows into other calls such as AdjustConeRadius and PlanarSurf.GetProjectionRange. Changing every signature would spread far beyond this fix. Calling ToArray at each call site keeps the rest untouched. The degenerate torus path needs the same treatment, as does the planar case that builds its own curves list. On a bare IList, ToArray needs System.Linq, so I have to check the using directives. ToArray also makes a copy. If any surface builder used to modify the list it was given, such as reordering or orienting loops, the caller's list no longer sees that change. I should check whether later code in the same parse path relied on it.

Two smaller renames remain. The line test for revolve profiles moves from Utility.IsLine to UtilityEx.IsLine. It is used to detect a straight profile parallel to the axis, which gets clipped to the boundary range plus the 10% margin. Meanwhile Utility.OffsetTolerance stays on Utility, so not everything moved. The trim-failure log reads TranslationID.Index, which is now Id. The comment says the message carries the curve's source index. I need to confirm that Id holds the same value, so logs stay comparable.

Other files are being adjusted in the same pass, but nothing in this reader appears to depend on them. I will still run a full build to catch any remaining call sites in this file that use the old names. In particular I need to look for other readers of CancelRequested, and for other GetSurface calls on these surface types outside the ones I know about.

Tests should import a few representative STEP files and compare the results with the previous output. Those files should cover planar, cylindrical, conical, spherical, toroidal, degenerate-torus and offset surfaces, plus a revolved straight profile. The comparison should check face counts, trimmed extents and colours on both coloured faces and coloured entities. One test should cancel from the progress callback and assert that loading stops early. Another should force a hyperbola trim failure and check that the log line still ends with the expected identifier.